When a Hong Kong quote link drops and reconnects, the quote list stops receiving ticks. The server forgets its subscription after the reconnect, and nothing asks for it again. The prices shown in the list freeze until the user changes the page. After any reconnect, even repeated ones, the goods on screen should receive live quotes again without the user doing anything.

Today the feed subscribes the shown goods only when a window sets its visible goods. That path goes through LinkerManager.SubscribeQuote, and the feed also keeps a record of what it last subscribed. After a reconnect the server has a fresh session with no subscription. The link's repair probably resends only its last datagram. The test comment notes that on the second reconnect that datagram is the permission request, not the subscription, so ticks stop. The feed cannot rely on its own subscribed record either, because re-sending the same ids looks like nothing changed. So I listen to LinkerManager.NetEvents, hooked in Start and unhooked in Stop. When a quote-type server (above AppServer, below Information) reports Enabled, I resubscribe QuoteCategoryManager.VisibleGoods directly. I skip an empty or null list. The handler runs on the network thread, so it only reads the visible goods and calls SubscribeQuote. I also update the class doc to mention this.

The test opens the HK list and stops and starts the quote server twice on the same port. After each stop it waits for the status text to show disconnected, and after each start it calls TcpLink.CheckAndRepairLink until the status shows connected. Two cycles matter because the second reconnect is the case where the resent datagram is not the subscription. Finally it counts GoodsUpdated events and expects at least one tick.